The scheduled hours report can cover fewer than 14 days, and when it does, the unused day columns are blanked in the header and detail rows. The report footer still prints per-day totals in those unused columns, though, so stray zero or empty totals appear under days that aren't part of the period. The footer should show totals only for the days actually reported.

The report lays out a fixed `Days` = 14 columns. When the data is loaded, each `lblDays[i]` gets a day name only when `i < days`, and `txtDays[i].Visible` is set the same way, so the header and detail rows hide the columns beyond the reported period. The footer totals are built inline with `C.Total("Day" + i, ...)` and handed straight to `reportFooter.Controls.Add`. That leaves nothing to reach them by later, so they are never hidden and keep summing "Day" columns that hold no data.

The simplest fix follows the pattern already used for the detail fields. I keep a `txtTotals` array next to `txtDays`, fill it in the same layout loop, and add each total to the footer from it. Then in the data-loading loop I set both visibilities from the same `i < days` condition, so header, detail and footer cannot drift apart. I could find the footer controls by name or position, but that is fragile next to holding a reference. The grand "Total" column always shows and stays as it is. A test should run a period shorter than 14 days and check that footer totals for day indexes at or beyond `days` are hidden. The in-range totals should stay visible with the "0.0#" format, and a full 14-day period should show every column.